When two or more platforms or tubes fall out of range in the same update, not all of them get recycled. Some stay in the spawned lists and stay live behind the player, and the wrong entries are recycled. Every platform and tube that leaves range should be recycled and dropped from its list, however many leave at once.

The threshold scan collects the out-of-range items into platformsToRemove and tubesToRemove. The removal loops then use only the counts of those collections. They run i from zero to the count and call _Recycle or Recycle on spawnedPlatforms[i] or spawnedTubes[i], then Remove that same element from the live list. Each Remove shifts the list left, so after the first removal index 1 points at what was originally index 2. With two or more to remove, entries get skipped: an out-of-range item is left in the list, and an item still in range is recycled in its place.

The simplest fix is to iterate over the collected lists themselves. I recycle tubesToRemove[i] or platformsToRemove[i] and remove that exact object from the spawned list. The indices then no longer depend on how the live list shifts. I could instead remove index 0 on every pass, since the comments say the run is at the front, but that depends on the scan's ordering. Using the collected references holds no matter what order the scan produces. A test should put three items out of range at once and check that all three are recycled, that none remain in the spawned list, and that the in-range items are untouched.